The message readers in MU.Data.Net use opaque loop counters like num and num2 for the length prefixes they read. When a message holds two lists, it is hard to tell which count goes with which list. The counters should say what they count, so the parsing order can be checked at a glance.

In this reader, reading() takes playerId and skillId, then reads a short count and appends that many longs to targetIds. It then reads a second short count and appends that many Position beans to targetPos. The counters are called num and num2, which says nothing about which list each one sizes. The existing comment depends on that link: the second count must be read only after all the target ids are consumed. I am renaming them to targetIdCount and targetPosCount so the comment and the loops say the same thing.

This is a rename only. The read order, the use of readShort, the appending to the existing lists and the readBean<Position>(0f) call all stay exactly as they are, so wire behaviour does not change. I am not adding list clearing or reordering anything here, because that would alter semantics. The sibling readers for beans, the reward list, buffIds, fightTargets and the awards and flop infos get the same naming, so the style is consistent. Existing parse tests should pass unchanged, and they are what I need to rerun.